In the laundry module, two lookups on LaundryBLL throw NotImplementedException: GetDepartments and GetOutlets. As a result, the department picker and the outlet picker on the laundry screens fail as soon as anyone searches. Both should return matching rows, sorted by name, with a case-insensitive match on a word typed anywhere in the name. The outlet search should also be limited to the requested outlet type, and to a hospital when one is given.

Right now both GetDepartments and GetOutlets in LaundryBLL just throw NotImplementedException, so any caller errors out. Other BLL classes in the domain already implement their lookups through DataHelper.GetTable with positional @p0, @p1 parameters, and I'll do the same. GetDepartments reads DP_CODE and DPC_DESC from DEPARTMENT, matches UPPER(DPC_DESC) against the filter wrapped in percent signs, and sorts by DPC_DESC. A null sFilter is turned into an empty string, which gives "%%" and returns every department. Its second parameter, value2, is left unused because I can't tell what it is meant to carry. I'll note that in my head but won't make it up.

GetOutlets takes value1 as the hospital code, sFilter as the word and value3 as the outlet type (N, T or O). It always filters on OUC_TYPE and on the name. It adds MH_CODE = @p2 only when value1 is non-empty, so an empty hospital code means no hospital filter. I'm keeping two separate queries rather than building the SQL from pieces, because there is only one optional clause. A null value3 probably matches nothing, and callers should be checked to confirm they always pass a type. Tests should cover case-insensitive partial matching, the null filter, the type restriction, and the hospital filter applied versus left out.